Two problems in this Windows presentation code. The helpers that run netsh to re-enable a network interface and that query WMI for a process owner never release their Process and searcher objects. Over a long exam session with repeated calls, handles and WMI resources build up. Separately, when the SESSIONNAME environment variable is unset, the remote-session check throws before it decides anything. The exception is swallowed, so neither the remote-session exit nor the mstsc kill runs. Resources should be released promptly, and a missing SESSIONNAME should be handled as an ordinary non-console value instead of failing silently.

Three spots need work. The interface-enable helper builds a ProcessStartInfo for netsh, assigns it to a new Process, hides the window and calls Start without waiting. The Process object is never disposed. The owner lookup builds a "Select * From Win32_Process Where ProcessID = ..." query, creates a ManagementObjectSearcher, calls Get and loops over the collection. Neither the searcher nor the collection is disposed. The remote-session check reads SESSIONNAME and calls ToLower on the result directly.

For the netsh helper, I'll wrap the Process in a using block. Disposing a Process after Start only releases the handle the object holds. It doesn't stop netsh, so the fire-and-forget behaviour stays: several enable commands can still run at the same time, and a failure is still not reported. The existing comment says exactly that, so I'll keep it inside the block. Adding WaitForExit would change how callers experience timing, and nothing here asks for that.

For the WMI lookup, I'll stack two using statements, one for the searcher and one for the collection that Get returns. Both hold COM resources, and repeated calls, probably one per running process, would otherwise leave them for the finalizer. The loop body stays the same apart from indentation. ProcessOwner is still reset to empty per object. GetOwner still fills argList. The exemption for names containing "devenv", getPassValue, "searchui" or "cortana" is unchanged, as is the same-name check against the current process that sets "To Kill". The empty catch also stays. Restructuring that logic isn't the point here, and I'd rather the change stay behaviour-neutral. The individual ManagementObject items aren't disposed by this. That may deserve a look later, but disposing the collection is the clear first step.

The SESSIONNAME case is a real behaviour bug. GetEnvironmentVariable returns null when the variable is absent, and ToLower then throws a NullReferenceException. The surrounding try catches it, so the code never reaches the remote or non-console branch. The existing comment already admits this skips both the exit and the mstsc kill. I'll coalesce the null to an empty string before lowering it. An empty session name isn't "console", so it falls into the same branch as any other non-console name. That matches the rule the code already states: anything other than "console" counts as remote. I considered treating null as "console". That would invent a value the environment never reported and quietly change the documented rule, so the empty string is more honest. The interface-name code above already uses the same coalescing to turn a null name into an empty one, so the pattern is consistent within the file.

On edge cases: in the WMI loop, a process that has already exited still yields an empty collection and an empty return, and the using blocks don't alter that. For the session check, a machine without SESSIONNAME set will now take the remote branch. That is a visible behaviour change for such machines, and I should confirm it is acceptable where this application is deployed. Other callers of these helpers probably don't need changes, since signatures and return values stay the same.

Tests should cover a few things. With SESSIONNAME unset, the session check should no longer throw, and it should follow the non-console path. The owner lookup should still return "To Kill" or empty for the same inputs as before. Disposal itself is hard to assert, but a loop of repeated lookups should show no growth in handles.